In the process instruction edit form, the process template dropdown for a move instruction offers only templates whose point count equals the current instruction's. Users who want to switch an instruction to a template with a different number of points therefore never see it and cannot make the change. The dropdown should list every valid public process template of the task, whatever its point count. In the same form, a few rough edges should stop causing trouble: numeric values written with a period fail to parse on machines with a comma decimal separator. The angle check can produce NaN. Looking up an argument can crash when the instruction has no argument data.

pvAddRsInstructionTemplates walks the task's public process templates. It builds a Definition for each one and adds it to m_ActiveProcess and _RsProcesses if it is valid, differs from the current FullName, and has InstDef.PointCount equal to the PointCount it was given. The three move-instruction branches pass defn.PointCount, so any template with a different point count is filtered out. That filter is what the user runs into. I want to keep the parameter instead of deleting it, because the point-count filter may still be wanted by other callers. I have not checked for other callers yet, so that still needs a look. A negative count will mean "accept any point count". The condition becomes PointCount < 0 or the counts match, and the three move branches pass -1. I also need to update the summary comment so it states the negative-count meaning. Otherwise the next reader will assume the filter always applies.

Letting templates with a different point count through is probably fine at selection time. Whatever consumes _RsProcesses after the user picks a template still needs a look, to confirm it copes with a point-count change rather than assuming the count matches. The pairing of _RsProcesses[i] with item i is unaffected, since both lists are appended together.

The value-rounding code parses the string with double.Parse using the current culture, but writes the result back with the invariant culture. On a comma-decimal locale, "1.5" either throws, which the catch swallows, or is misread. Parsing with CultureInfo.InvariantCulture makes the read match the write.

The tool-direction angle check takes Math.Acos of refV3.Dot(tcpDir). Floating-point error on unit vectors can push the dot product slightly past ±1, and Acos then returns NaN, which poisons the comparison. Clamping the value to [-1, 1] before Acos removes that problem. Exactly parallel or antiparallel directions then come out as 0 or 180 degrees.

GetInstructionArgDataByArgName reads InstructionArgumentDatas.Length with no check, so it throws when the array is null. Returning null in that case matches what it already returns when no name matches. Callers probably already handle a null result, but I should confirm that.

Tests should pin down four things. The move-instruction dropdown must list valid templates with differing point counts and still skip the current one. A call with a non-negative count must keep filtering exactly. Rounding under a comma-decimal culture must give the invariant-formatted value. A dot product of 1.0000001 must yield 0 degrees rather than NaN.